When a car is loaded from a save written before version 13, its upgrade levels shift up one slot, but each level is capped against the old slot's maximum. The result can be a level above the slot's real limit, or one trimmed by mistake. After loading, each level should respect the maximum of the slot it ends up in.

In SCar.Read, the loop caps every stored level with cci.GetMaxUpgradeLevel(i) at the moment it reads it. For files before v13, a later correction moves the levels up one slot, so a value ends up at i+1 but was checked against slot i's limit. Car 101 has maxima of 3, 4, 4, 3 for AP, acceleration, speed and grip. An old file that starts at acceleration holds 4, 4, 3. Capped against the wrong slots, the 4 meant for acceleration gets cut to AP's 3. I would rather cap against the destination slot inside the read loop, using i + 1 when version < 13, than move the cap after the shift. That keeps the shift code as it is. I still need to check that the shift drops the last slot, so that i + 1 at UPGRADE_TYPE_COUNT - 1 never reaches a slot that is kept, and that GetMaxUpgradeLevel accepts that index.

The test writes car 101 with levels 4, 4, 3, 0, 0 and reads it back as version 12. It should pin the result to 0, 4, 4, 3, 0, with AP empty and every shifted level kept within its new slot's maximum.